The hub window's code no longer builds. Two parts of the same window class each declare how tasks are resolved after a plan is picked. This file also calls task-service operations under names the service no longer uses. Behaviour has drifted too. Resolved tasks here carry no position index, unlike the other version. Tasks are dropped whenever the grid is not bound to the raw task list, so the list can come up empty. I want a single, compiling version that loads plans, tasks, details and categories through the current service calls. It should keep task order and show every resolved task.

Right now this file has its own async ResolveTaskWrapper. It clears AllResolvedTasks, fills AllPlanDetails when that is empty, and then walks AllTasks with a foreach. For each wrapper it resolves on a background task and adds the result only if dgTasks.Items contains that wrapper. The other part of the window class also declares ResolveTaskWrapper and the static AllTasks field. That version waits 1500 ms and stamps rtw.iteration with the loop index. Having both is the build break, and each copy has something the other lacks. I plan to keep this file's copy and drop the other one, together with the duplicate AllTasks declaration.

To keep the other copy's behaviour, this one needs the same 1500 ms delay before it clears anything. Probably that delay lets the earlier loading settle. It also needs an indexed for loop so iteration can be set. I'm keeping the Task.Run around Resolve, because Resolve may touch the network and the UI thread should stay responsive. The Contains check is a problem. When dgTasks.ItemsSource is a filtered projection of AllResolvedTasks, such as the bucket filter, its Items are ResolvedTaskWrappers. A TaskWrapper is never found there, so nothing gets added. I'll apply the Contains check only when the grid is actually bound to AllTasks and otherwise always add.

The TaskApi calls need renaming to the names used elsewhere: GetAllPlans, GetTasks, GetTaskDetails and GetProjectDetails. The other files already use GetProjectDetails and GetTaskDetails. I still need to confirm that GetAllPlans and GetTasks exist and return the shapes this code reads. Plans need Count, and the task result needs Items. I also need to check that the object GetProjectDetails returns really fits AllCategories. The other call sites are being updated too, for example RefreshAPI becomes btnRefresh_Click.

There is an edge case: AllTasks can change while the loop awaits. The index loop reads AllTasks.Count on every pass, which limits the damage, but a refresh in between could still mix plans. A test should check that one plan's resolved tasks come out in order with iteration values from 0 upward. It should also check that with a bucket filter active, every resolved task still lands in AllResolvedTasks.